In the drag handler, the field holding the 1.2 factor applied while a tile is dragged is named `smallSize`. The factor makes the tile bigger, so the name says the opposite of what it does, and the doc comment on `BigSize` repeats it. The field and its mentions should be renamed to describe enlargement, with no change in behaviour. This is part of a wider cleanup of misleading names.

`DragHandeler` declares `float smallSize = 1.2f`. `BigSize()` saves the current `localx`, `localy` and `localz` and then multiplies each axis of `transform.localScale` by that field, so a scale of 1 becomes 1.2 during a drag. The value enlarges the tile, yet it is named "small". That is easy to misread next to `NormalSize()` and the Turkish comments about shrinking and growing. Nothing is wrong with the behaviour itself. The problem is the name.

I'll rename the field to `bigSizeScale`. The name pairs with `BigSize()` and states that it is a multiplier. I keep the value at 1.2 and keep the same multiplication on all three axes. The summary comment on `BigSize` names the field, so it has to change too. The field is private by default and appears to be used only inside `BigSize`, but I'll search the project for any other `smallSize` references before renaming. Because this is only a rename, there is no new logic to test. A check would still expect a dragged tile at scale 1 to reach 1.2 and to return to its saved scale afterwards.